Updating a datasheet fails when the definition passed in already carries its "index" property, which is the case for any definition read back from the service and sent back edited. Updating such a definition should succeed and leave the index set to the datasheet's id, so a read-modify-write round trip works.

Update_Datasheet stamps the index onto the incoming definition with Properties.Add, using the datasheet id converted through UInt64. Add throws when the key already exists, so a definition that still has "index" from an earlier read cannot be updated. The creation path uses Add for the same key and probably has the same problem. Assigning through the indexer instead of calling Add makes the stamp idempotent and still lets the server-side id win over whatever the caller sent. Stripping the key before adding would also work, but it is more code for the same result. I'll change both spots.

The existing test already checks that a fresh definition ends up with index "4". I'll extend it to send a second SRVCMD_UPDATE_DATASHEET for id "4" whose definition already has index "4", and assert that it succeeds. That pins down the round-trip case.